On Mono, screens with bound controls fail when a control has no value. Examples are an empty masked field or a combo with nothing selected. Saving or validating such a form then breaks, where on .NET the field simply becomes empty. A masked field that holds only a partly typed value is also misread as empty in some cases. Bound fields with no value should save cleanly on Mono, and any typed input in a masked field should keep its literals.

PreparaControles already walks the child controls to smooth over Mono's differences. It makes bound masked fields take null as empty text and read an empty field as "". It also writes a combo's text as its selected item. It does nothing about what a binding writes back when the control has no value. Mono pushes the binding's DataSourceNullValue, which defaults to DBNull, and assigning DBNull to a typed property fails. So inside the same loop I want to inspect each Binding in the child's DataBindings and replace a DBNull DataSourceNullValue with null. A binding whose null value was set to something else on purpose is left alone. The summary comment should name this as the first Mono difference.

AjustaFormatoTexto currently switches to ExcludePromptAndLiterals and switches back to IncludeLiterals only if Text is non-empty. That reads the text under a format, which is probably what makes Mono report the mask's literals or nothing, depending on the case. It is also indirect. Asking the MaskedTextProvider whether AssignedEditPositionCount is zero answers the real question: has the user typed anything? Partial input like "AB12" then keeps its literals and reaches validation as typed, and a truly empty field reads as "". Tests should pin the following. A form with empty fields saves or validates without a binding exception. Short plate and chassis values get their invalid-format errors rather than the empty-field ones. A cleared masked field yields an empty value.